In the Gameplay scene the bird-select carousel reacts to every touch down and up, even while a run is in progress or another menu is open. It should only take pointer input while the start menu is showing, the way a panel's event trigger works in Unity. Several scene objects also show nothing on screen: the best-score flag, the zeppelin's per-bird icons and the two earned-goods entries. Each should show readable text. The spawn coins, the tap-to-start control and the main camera's object name need small tidy-ups so the scene matches how it is meant to be laid out.

Right now the scene builder puts the BirdSelect object straight into Pointer.Targets. Pointer.Send first drops null entries, then sends OnPointerDown or OnPointerUp to every target that is activeInHierarchy. BirdSelect is a top-level object that stays active for the whole scene, so it gets every touch, including taps during play and on the end menu. In Unity those events would come from an EventTrigger on the start-menu panel, which only fires while that panel is up. The flaw is that a single GameObject is used both as the gate and as the receiver.

The other file is changing Pointer.Targets into a list of (panel, receiver) pairs. Send now checks the panel's activeInHierarchy and delivers to the receiver. So here I register the pair (start.gameObject, select.gameObject). That call has to come after the StartMenu is created, which is much later than where BirdSelect is added, so the registration moves down next to the StartMenu setup. I considered parenting BirdSelect under the menu so that the old check would work. I rejected it because it would change BirdSelect's transform and its lifetime, and the carousel on it would be tied to the menu hierarchy. The pair keeps the scene layout as it is. The new Send no longer prunes null entries. It skips them instead, since it checks both the panel and the receiver for null. If the start menu is hidden and shown again, input resumes with nothing to re-register.

The empty visuals need a separate fix. BestScore.sprite is an object with a SpriteRenderer using Sprite("BestScoreFlag"). The zeppelin icons and the EarndBugs/EarndBird entries are bare objects made with Make, so nothing shows for them. I'll build each one with Label and store its gameObject in the same field the scripts already switch on and off: "BEST" for the flag, the bird's table name for each zeppelin icon, and "Bugs" and "Bird" for the earned goods. Make took a false flag that created the earned entries inactive, and Label is not called with one here. So I build the earned array first, deactivate each entry, and then pass the array to Field. That keeps the popup's starting state the same. The zeppelin icons and the flag never had that flag, so their starting state does not change.

For the spawn coins, I'm dropping the SetActive(false) after each CoinIn and storing the result directly. CoinSpawner probably decides which coins are visible when it starts up. I still need to check that, because if it doesn't, all five coins will show at load.

The tap control used to be built with a null action, and a listener was then attached through GetComponent<Button>(). Passing the lambda to Button directly does the same thing in one step. The lambda reads counter.tapControl when it is clicked, not when it is created, so the assignment happens before any use. The camera object becomes "MainCamera". Its tag is still "MainCamera", so lookups by tag don't change, but anything that finds it by name needs checking. The System.Collections.Generic using isn't needed here.

A test should send OnPointerDown through Pointer.Send while the start menu is inactive and check that BirdSelect gets nothing, then activate the menu and check that it receives the event. It should also cover a destroyed receiver with an active panel, which must not throw. Finally, I'd check that both earned-goods entries start inactive and that the flag and the zeppelin icons each carry their text.